LandingBasketResponseViewModel, along with several sibling wrappers such as CompanyContactViewModel and EformHistoryViewModel, offers no way to be created from a navigation context. It cannot wrap an existing entity, start a new one, or control dirty-tracking the way other BaseEntityWrapper types do. Callers need those creation paths, and the parameterless form must keep working for WCF serialization.

Right now the partial LandingBasketResponseViewModel class declares no constructors in this part, only members like the IsSelected backing field. So nothing lets a caller hand it a LandingBasketResponse and an INavigationContext. The base class, BaseEntityWrapper, takes the entity, the context, a flag for whether the entity is new, the start-dirty-marking flag, and one more boolean. I'll give the class the usual constructor set. One wraps an existing entity and passes false for "new". One builds a fresh LandingBasketResponse and passes true. Each has an overload without isStartMarkingDirty that defaults it to true by chaining, which keeps the logic in one place. The fifth base argument is always true. I'm keeping it the same as in the sibling view models rather than guessing a different value here.

An explicit parameterless constructor is still needed. Once any constructor is declared, the implicit one disappears, and WCF deserialization probably depends on it. INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive goes in too. I'll apply the identical pattern to CompanyContactViewModel, CompanyDeliveryAddressViewModel, EformHistoryViewModel, RejectLandingRequestViewModel, CrewApprovalMemoDetailViewModel and the other wrappers missing it. Tests should pin down three things. The context-only constructor should yield a new, non-null entity. The entity constructor should wrap the given instance, not a new one. The short overloads should behave like passing true for isStartMarkingDirty.